When a card takes direct damage larger than its remaining resistance (for example, 3 points against 1 resistance), it dies on the first point, but the leftover points are still applied to it. That overkill should stop once the card dies, so the card is sent to the graveyard exactly once.

In UI_Card, direct damage to a card runs a loop over _directDamagePointsToCard. Each step decrements _cardLogic.Resistance, calls UpdateInfo and then CheckIfCardGoToGraveyard. The comment already says so: with damage 3 and resistance 1 the card dies on the first step and takes two more points. Those extra steps keep pushing resistance below zero and run the graveyard check again on a card that is already dead. That can probably count it toward PlayerCardsInGraveyard more than once. I'll leave the step-by-step loop in place and break out of it as soon as resistance is at or below zero after the check. Clamping the damage up front would be another option, but the loop already checks after each step, so a break is the smallest fix. I'll also correct the comment. The target-count handling after the loop stays as it is.

The test places player[2] with one point of resistance and applies DirectDamageStateShow(3). It waits for the card to reach Graveyard, then asserts that PlayerCardsInGraveyard rose by exactly one.